Every smooth-scrolling view reacts to the mouse wheel, even when the pointer is somewhere else on screen. With several scroll views on a screen, one wheel turn moves all of them. Only the view under the pointer should scroll.

Right now `Update` reads `Input.GetAxis("Mouse ScrollWheel")`. Any non-zero value is stored in `lastDirection`, and that later adds vertical velocity to `scroll`. Nothing checks where the pointer is, so every enabled instance consumes the same wheel input. I want to gate the storing of `lastDirection` on a hit test against this object's own `RectTransform`. Because the velocity is applied from `lastDirection` and then cleared, blocking the assignment is enough.

For the hit test I'll use `RectTransformUtility.RectangleContainsScreenPoint` with `Input.mousePosition`. The camera argument has to match the canvas render mode. For Screen Space Overlay it must be null. Otherwise it is the canvas's `worldCamera`, which I find through `GetComponentInParent<Canvas>()`. If the transform isn't a `RectTransform`, I treat the pointer as not over the view. A test should put two views side by side and confirm that only the hovered one gains velocity, in both overlay and camera-space canvases.